The SMS alert tests send an alert by reaching into the slide-to-send control. They find its thumb, pull out the pan gesture recognizer and fire pan events by hand. That ties the tests to how the control is built inside, and it is not how the rest of the suite drives the app, where steps go through the headless phone by visible text. I want the SMS tests to work the slider the way a user sees it: by its "Slide to send the alert" label and a distance. That way a change to the control's internals does not break them.

Today the private Slide helper searches the page's descendants for the single SlideToActView and takes its Thumb. It casts the thumb's PanGestureRecognizer to IPanGestureController, then, inside phone.Do, sends a pan start, a pan to (x, 0) and a pan completion. Three tests use it. Two send an alert with a distance of 1000 and then answer "Send". The third first slides 100 and checks that no dialog opens, then slides 1000 and expects "Do you want to send this alert now?". The helper is the only reason the file imports AltaTix.Core.Forms.Controls. Every other step in these tests is phone.Tap, phone.Answer or phone.Do against the view model, so this helper stands out as the one place that knows the control's structure and the gesture plumbing.

I could keep the helper and move it somewhere shared. That would still couple the tests to SlideToActView's thumb and recognizer. Instead I call phone.Type with the slider's label and the distance as text: "1000" for a full slide and "100" for a short one. This probably relies on the headless phone already letting the slider be addressed by that label and reading the typed value as a drag distance. I still need to confirm that, and that the label text matches exactly, or the calls will not find the control. With the helper gone, the Controls using goes as well. System.Linq is still needed for the Alerts.Count query.

The same kind of cleanup is happening in the other test files. They stop keeping their own copies of the detail-page lookup and use a shared TestApp.Detail. This file needs nothing from that.

The tests themselves must keep pinning the behaviour. A short slide of 100 leaves the dialog count unchanged. A slide of 1000 brings up the confirmation. Cancelling leaves the count where it started. Sending shows "The alert has been sent." for a valid department and "The alert could not be sent." for the library message that belongs to no department of the teacher's.